A shop that has no tenant settings row yet cannot save its receipt-printing or till-behaviour settings: the request fails with a not-found error. Reading settings already works for such a shop, since it is served defaults. Saving should work too. It should create the record, and the shop's name and other details should come from the tenant's metadata rather than from placeholders.

Right now SetReceiptPrintingSettingsCommandHandler looks up TenantSettings for the current tenant and throws NotFoundException when there is no row. SetTillBehaviourSettingsCommandHandler does the same. The loader, though, serves defaults to a tenant with no row, so the UI shows settings that can never be saved. My fix is to create the row on first write instead of throwing. I fetch TenantMetadata with AsNoTracking and build the row with TenantSettings.Create. It takes the name, base currency and default language from the metadata, just as the settings read does, and falls back to "My Business", "EGP" and "ar" if even the metadata is missing. I then add the row to the context so the handler's existing save persists it.

I could have created a bare default row instead. But that would overwrite the shop's real name with a placeholder. The till-behaviour handler needs the same change, and the header comments should stop promising a NotFoundException. To test it, I'll delete the tenant_settings row before each PUT, check that both endpoints succeed, and check that the tenant name reads back unchanged.